The three camera events in the WDM camera wrapper (NewFrame, PlayingStarted, PlayingFinished) are each written out with hand-rolled add/remove accessors. These repeat a compare-exchange retry loop over a private backing delegate, crammed onto a few dense lines. It is hard to read, easy to get subtly wrong when copied, and adds nothing that the compiler does not already give field-like events. I want these declared as ordinary events with the same public names, types and behaviour. They should still never need a null check when raised, so the class is shorter and easier to maintain.

Each of the three events today has a private field (newFrame, playingStarted, playingFinished) initialised to an empty lambda. On top of that sits a custom event with add and remove blocks. Each block reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange, looping until the swap succeeds. The private methods that react to the AForge camera device raise the events by invoking the private fields directly. Those are CameraDevicePlayingStarted, the stop handler, CameraDeviceOnNewFrame and CameraDeviceVideoSourceError.

The loop is exactly what the C# compiler emits for a field-like event declaration. Since C# 4, field-like events get a lock-free compare-exchange add/remove, so writing it by hand buys nothing. It only triples the surface where a typo, such as swapping the wrong field or a wrong cast, could slip in. The formatting also packs the loop into a couple of lines, which makes review harder. That is the whole motivation: this is cleanup, not a behaviour fix.

I'll declare each one as a public field-like event with the same initialiser, `= (s, e) => { }`. That keeps the invariant the doc comment states: starting with an empty delegate means raising never needs a null check. Inside the class, a field-like event name refers to the backing delegate, so the raise sites change from the lowercase private fields to NewFrame, PlayingStarted and PlayingFinished. Nothing else in these methods changes. The paused check still drops frames, LastFrameSize and LastBpp are still set first, and the stop and error paths still unsubscribe from the camera before reporting. The error path still stops the timer and signals the device to stop, and still wraps the description in a MarsException.

One alternative would be to keep the private fields and write simpler accessors that use a lock. That is still more code than needed and changes the concurrency model. Another would be to drop the empty-delegate initialiser and use the `?.Invoke` pattern. But the class relies on the non-null default, and removing it would touch every raise site for no gain. The field-like form preserves both the non-null start and the lock-free subscription.

As for edge cases, a subscriber that removes every handler, including one it never added, still leaves the empty lambda in place. So the raise sites cannot hit a null reference, unless someone assigns null to the event from inside the class, which nothing here does. Reading the field at the raise site takes a single snapshot of the delegate, as the old code did. Handlers removed concurrently may therefore still get one last call, same as before. I should check that no other code in the class still refers to the old lowercase names, and that nothing uses reflection on those private field names. A field-like event's backing field carries the event's name, so such lookups would break.

A test should subscribe to each of the three events, drive the corresponding camera callbacks, and assert that each handler fires once with this instance as sender. Frames should be suppressed while paused. PlayingFinished should carry a MarsException with the device's description on the error path. It should also cover that unsubscribing stops delivery, and that raising with no external subscribers does not throw.